The RTPI client class has names that mislead whoever reads it. The two timer fields are called Thread and MessageThread, but they are timers, not threads. The method that reads the stored stop checksum is named SetCRCFromDatabase even though it only fetches a value. The region header has a typo, and several spots carry noise: "?? null" on properties, dummy initialisations, and a flag-then-return block in StopMonitor. I want these names and forms to match what the code does, with no change in behaviour, so that future work on polling and checksum handling is easier to follow.

Right now the class keeps two System.Timers.Timer fields named Thread and MessageThread. Thread is created disabled in the constructor through SetTimer with a 1000 ms interval and BackgroundTask as its handler. LoadIteneraries and LoadRoutings turn it on, GetTargets turns it off, and ChangeStatus plus the two response handlers set its Interval to 1000 or 5000 depending on the "OK"/"KO" validity. MessageThread is built in Start with a 60000 ms interval and turned on right away. Calling these "Thread" is just wrong, and the name Thread also clashes in a reader's head with System.Threading.Thread. I'm renaming them PollingTimer and MessageTimer. That matches what the XML doc comments above them already say, "main polling timer" and "message timer".

The second name problem is SetCRCFromDatabase. It reads settings row 2 and returns a long that Start assigns to TargetsCRC. Nothing gets set inside it, so GetCRCFromDatabase is the honest name. The comment in the target-saving code that points to it has to be updated too, or it will name a method that no longer exists. The method is private, so renaming it can't break callers outside the class. The timer fields are private as well. Still, I want a whole-project search for Thread., MessageThread and SetCRCFromDatabase so nothing partial or reflective gets left behind. The parameter on SetTimer is called EnableThread, and I'll rename it to Enabled to match. Every call site passes it by position (Start passes true, the constructor leaves it at the default false), so renaming it is safe.

While I'm in here I'll remove constructs that say nothing. The "targetslist ?? null" and "basinslist ?? null" getters return exactly what a plain return gives. The "string request = "";" declarations in the itinerary and routing request builders get overwritten on both branches of an if/else, so a bare declaration is enough. The compiler will flag it if any path fails to assign, which is a small bonus. GetResponseContent sets responseContent to null and then assigns it on the next line. ReadResponseContent does the same with json. Both collapse into a single initialised declaration. StopMonitor uses a local flag, an if and a return, and that becomes a direct comparison of res.message to "OK". The extra parentheses around res.Value go, and the region label gets spelled CONSTRUCTOR.

I thought about going further: making the getters expression-bodied, or fixing the Itenerary spelling across the API. The Itenerary names are part of public method and type signatures such as LoadIteneraries and the Itenerary class, so renaming them would break consumers. That's beyond this cleanup, so I'm keeping to private members and to rewrites that keep the same behaviour.

A few edge cases need checking. StopMonitor will still throw a NullReferenceException if deserialisation gives back null, exactly as it does today. I'm not changing that here. GetResponseContent keeps its synchronous .Result call and its null-content early return unchanged. The timer interval values and the order of enable and disable calls stay as they are.

Because the behaviour stays the same, tests should confirm that. After construction the polling timer is disabled. LoadRoutings enables it at 1000 ms. A validity of "OK" moves it to 5000 ms and "KO" moves it back to 1000 ms. GetTargets disables it. StopMonitor returns true only when the message is exactly "OK". A build with no errors confirms that no reference to the old names is left.